The meisai (detail-row) copy, move and repeat-paste handlers in this view still rely on the old shared logging helper and the old shared string-conversion helper. The rest of the client is moving off those shared libraries, and this view keeps depending on them. I want these handlers to work without them. A failed row operation must still record its error message and stack trace somewhere a developer can see, and must still rethrow so the rebuild is skipped. The parent-row comparison for copied rows must keep working the same way.

Today each row operation wraps its DataControl call, such as MoveMeisaiRow or PasteRepeatMeisaiRow, in a try/catch. The catch writes ex.Message and ex.StackTrace through InfoLogger.Instance.WriteError and then rethrows, so the display rebuild after the block never runs on failure. In the copy path, rows where HAND_KBN is "2" and SAME_KBN is not "2" take HINMEI, MAKER_NAME, HINBAN and GOUKI from the first record through Util.ConvertToString. Those values build a temporary DObjMeisaiRec, which is compared against the parent group at the destination. Both helpers come from the shared libraries this client is dropping. Neighbouring views are already swapping ApplicationLog for plain tracing, so this file needs the same treatment.

I'll log through System.Diagnostics.Trace.WriteLine and keep the two separate lines and the bare throw. The rethrow is what callers depend on, and keeping it means the skip-rebuild behaviour does not change. Trace only writes where listeners are configured, which is a step down from a dedicated error log. It needs no new dependency, though, and it matches what the other views now do. For the strings I'll use Convert.ToString and not write a local helper. Before I commit to that, I still need to check what Util.ConvertToString returns for null. Convert.ToString(object) gives an empty string for null, but if these properties are typed as string it passes null through unchanged. Either way, a different null result could change whether a copied row matches its parent, so I need to check the property types and the old helper together.

A test should force MoveMeisaiRow and PasteRepeatMeisaiRow, and the copy path's own call, to throw. It should then confirm that the exception reaches the caller, that the message and stack trace reach an attached trace listener, and that no rebuild happens. A second test should copy a HAND_KBN "2" row where some of the four name fields are null and confirm it still groups with an identical parent.